In the blood-pressure trend charts, the pulse target range does not follow its own setting. If the pulse target is turned on and the blood-pressure target is off, no pulse band is drawn. If the blood-pressure target is on, the pulse band appears even when the pulse target is off. Each target setting should control only the band for its own measure: the pressure setting the systolic and diastolic bands, the pulse setting the pulse band. Users then see exactly the targets they asked for. The fix applies to both the by-time and by-week views.

Today showChart calls ShowTargetRange only when _bBPShowTargetRange is true. ShowTargetRange clears the strip lines on the Pressure and HR areas and then always adds all three strips: systolic, diastolic and HR. So _bHRShowTargetRange, although ExeQuery copies it, has no effect on the target bands. The HR band is tied entirely to the BP flag. The weekly chart class has the same structure, with Sys_UpRange, Dia_UpRange and HR_UpRange, and needs the same fix.

I considered a separate method per area, but ShowTargetRange already builds all three strips and already clears each area. Keeping one method is simpler. The caller should enter it when either flag is set. Inside, I keep both Clear calls unconditional and guard each Add with its own flag. Unconditional clearing matters because repeated showChart calls reuse the areas, and a strip left over from an earlier state must not survive. When neither flag is set, the method is not called. That is probably fine, because chartInit recreates the areas on a fresh ExeQuery. The field doc comments, and the comment above the call, need updating so they stop saying the BP flag gates everything.

A test should render the chart image for combinations of the two flags, for both the time and week classes. It should check three things. HR-only differs from neither. Both differs from HR-only. Both differs from BP-only. Together these pin down that each flag independently contributes its own strips.